Tapping Start/Stop twice in quick succession does not reliably stop the run the first tap started. A tap made while a run is still stopping can also launch another run. Quick double taps should stop the new run, and taps during "Stopping" should start nothing.

Right now the start branch of the button handler runs whenever isActive() is false. That branch creates a new thread on mainLoop, and mainLoop only calls setActive(true) itself once it gets going. This leaves a window. If a second tap lands before the thread has set the flag, it takes the start branch again instead of the stop branch. If the stop does get through, mainLoop's own setActive(true) can overwrite it, and the stop is lost. The same check lets a tap during "Stopping" spawn a second loop, because isActive is already false while the old thread is still alive.

My fix is to mark the run active on the UI thread before Start(), drop the setActive(true) from mainLoop, and let the start branch run only when _ALThread is null or no longer alive. I'm making _continue volatile so the flag change is seen across threads. I chose this over adding more locking in mainLoop because it closes the race at the point where it begins. The test should check three things: the second tap shows "Stopping", a third tap during stopping starts nothing, and the label eventually returns to "Go" with isActive() false.